When a locale code such as "en-us" matches one locale entry by its raw code and another by its normalized culture name ("en-US"), language lookup throws instead of picking one. It should prefer the entry matching the raw code and otherwise fall back to the culture-name match.

Right now the lookup calls SingleOrDefault over allLocales with a predicate that accepts an entry if its Code equals localeCode or equals currentLocale.Name, ignoring case. The existing comment admits the problem: if two entries qualify, one by each test, SingleOrDefault throws, and resolving the language fails. Duplicate entries with the same code would also trigger it. What I want is a clear priority order. I search first for an entry whose Code matches the raw localeCode, and only if none exists do I search for one matching currentLocale.Name. Both use FirstOrDefault, chained with the null-coalescing operator, so duplicates no longer throw.

I keep the ordinal-ignore-case comparisons and leave the AllLanguages SingleOrDefault and the two-character fallback below unchanged. The comment has to describe the new preference order. A test should set up one entry matching the raw code and another matching the normalized name, and check that the raw-code entry's language is picked. It should also check that the culture-name entry is used when nothing matches the raw code.